The menu's button handlers for climb, gold, left and right spell out System.EventArgs in full. The rest of the client names such types without the namespace. I want these handlers written the same short way so the menu reads like the newer code, with no change in what any button does.

OnClimb and OnGold set the game type to ROPE_DISTANCE or ROPE_GOLD and open GAME_README through GUIManager.EnableGUI. OnL and OnR forward to OnUpPushed and OnDownPushed. All four take a System.EventArgs parameter, and they are the only spots in these hunks that spell out the namespace. Writing just EventArgs is the same type, so whatever binds these handlers keeps matching the signature. I am not changing the parameter or the bodies, and I am not touching the other handlers.

The short name only compiles if the System namespace is imported at the top of the file. I still need to check the using directives and add one if it is missing. I also need to check that no other imported namespace exposes its own EventArgs, because that would make the name ambiguous. A compile shows both problems. After that I check by hand that each of the four buttons still sets the same game type, opens the same screen or scrolls the same way.